The main UI screen depends on broad namespace imports, GameDesignData and Market, only to use the market goods type in a handful of places. Those wide imports make the short name goodsItem fragile, since a same-named type elsewhere could make it ambiguous, and they pull in more than the screen needs. References to the goods type should name it exactly, with no change to how the shop lists and cart totals behave.

Right now the screen imports both GameDesignData and Market at file level and writes goodsItem unqualified in four places. Two are list creations: the purchaseItems list in the constructor and the goods2Sell list built when a shop is refreshed. The other two are the foreach loops over purchaseItems that add up realPrice times count into totalPrice. With both namespaces open, the bare name depends on what those namespaces contain. That is probably why Market is being dropped here and in the labor market screen at the same time. I plan to remove both using directives and write Market.goodsItem at each use. A file-level alias would also work, but it would just be another hidden mapping. The explicit name is clearer at each site and costs little with so few uses.

Before removing GameDesignData, I still need to check the whole file for other types that came from either namespace. Field declarations such as purchaseItems and goods2Sell probably name goodsItem too and must be qualified the same way. Nothing at run time should change. A test should confirm the project builds and that a cart total, for example two items at 30 and one at 15, still comes to 75.